The two PDF signing routines no longer build against the iTextSharp version the project references. The library in use does not accept our check-sign resource bitmap together with an ImageFormat, and it does not know the SignatureRenderingMode property or the RenderingMode enumeration. Both signing paths need to compile and work with this library again. The signed PDF should still show the check-sign graphic with a description-style appearance, positioned as it is now, so that signing works in both places.

Each signing block creates a stamper with PdfStamper.CreateSignature and takes its SignatureAppearance. It builds an iTextSharp image by passing My.Resources.Check_Sign and ImageFormat.Png straight to Image.GetInstance, then sets SignatureRenderingMode to RenderingMode.DESCRIPTION. The referenced iTextSharp build has neither that GetInstance overload nor that property, so both blocks fail against it. The rest of each block should keep working once the image and rendering mode are fixed: the SetAbsolutePosition(10, 15) call, the PdfTemplate of size X by X, and the AddImage call for the transparent box.

I would rather not upgrade the library, since that could ripple into other PDF code. I'll use the API this version offers instead. For the image, I can turn the resource into raw PNG bytes and call the byte-array form of GetInstance, which older iTextSharp versions support. The project seems to have helpers for this: ImageToBase64 encodes a System.Drawing image in a given format, and giaimaBase64 decodes a string back to bytes. I still need to check that both exist, that they are reachable from here, and that giaimaBase64 really returns a byte array and not a string. Going through base64 and back is a detour, but it reuses existing code. For the rendering mode, this version uses the Render property with SignatureRender.Description, which means the same thing.

The same code appears around both call sites, and both need the same edit. Any other copies elsewhere in the project should be searched for too. A test should sign a sample PDF through each path and check that the output opens, that the signature validates, and that the check-sign graphic shows at the expected place with the description text. It should also confirm that PNG transparency survives the byte round trip.